The e-invoice file written from the wholesale sales register gets the tax wrong for interstate bills. A bill to a customer marked interstate should carry its GST as IGST, with CGST and SGST at zero. Today every bill comes out as intrastate: the tax is split into CGST and SGST, and IGST is zero. That JSON is uploaded to the GST portal, so any interstate bill is filed under the wrong heads. Interstate customers should get IGST in the invoice totals and on each item line. Intrastate bills should come out as they do now.

When the register writes the e-invoice JSON, it reads each bill's address cell. That cell is split on ';', and the sixth field, xa[5], is the interstate flag. The code then sets sameState from that flag with `(xa[5].Equals("N") ? 0 : 0) != 0`. Both branches give 0, so sameState is false whatever the customer is marked as. The flag is read and then thrown away, so every bill takes the same tax path. The file has CGST and SGST filled in and IGST at zero even when the customer is flagged "Y". The fix is to have the "Y" case produce 1, so sameState is true for an interstate customer. I'll also reword the comment so it calls field [5] the interstate flag and says what sets sameState.

The name sameState reads backwards for what it holds. Renaming it would mean checking every branch that reads it, in code I'm not changing here. So I'll keep the name and let the comment spell out its meaning. I still need to check that the branch taken when sameState is true really writes IGST, both in the value totals and on the item line. I also need to confirm that the address cell gets "Y" from the customer's interstate column. That is probably so, since the flag is already written there, but a test will settle it.

The existing test builds a wholesale bill through the billing screen, opens the sales register, clicks btnJson, and checks the JSON. I'll pull that flow into a helper, eInvoice, that takes the product code, the customer name and the interstate value, and returns the JSON (or the message-box texts if no file was written) with the bill number passed out. The customer insert then takes interstate as a parameter, and custNo includes it so two customers made in the same run don't clash. The current test then becomes a call to the helper with interstate 0 and keeps its assertions as they are.

The product builder needs two changes. With tax 0, IGST is zero whether the bill is interstate or not, so the new test can't tell the branches apart. I'll give product a tax argument, defaulting to 0, that goes into the schedule's salesTax, and use 18 for the interstate case. A third product per run also breaks the id scheme. With prodId and batchId at `run * 2 + k`, k = 2 in one run gets the same ids as k = 0 in the next run, so the multiplier becomes 3. The commodity code prefix can't stay a two-way choice on k either, so it indexes "UJI" by k.

For the assertions I'll keep to what is independent of rounding and of whether the rate is applied tax-inclusive. The file should contain the bill number, `"CgstVal":0.00,` and `"SgstVal":0.00,` in the values, and `"CgstAmt":0.00,` on the line. It should not contain `"IgstVal":0.00,` or `"IgstAmt":0.00,`. The trailing comma makes each string match only a field whose whole value is zero. I won't assert an exact IGST figure, because the line might be rounded in the price or in the tax.

The interstate test also guards the other way. If the fix left sameState on the wrong branch, the IGST checks would fail. The intrastate test, going through the same helper, still checks the GSTIN, the item description, the quantity and the totals of 27.00. Together they show that the fixed flag changes the tax heads for an interstate bill and leaves the rest of the file as it was.